The XML load/save overrides on data entities go by ReadProperties/WriteProperties, but the wider API is settling on Serialize/Deserialize naming. PartsContainer must follow, so every entity uses one consistent pair of method names for persistence and overrides line up with the base class.

PartsContainer overrides WriteProperties and ReadProperties. The write override always throws an ApplicationException, because the container has not been used since file version 9100. The read override opens a "Parts" element, calls the base implementation, reads the entity list from "Entries", and closes the element. Other entities such as the task frequency container, Part, Priority and FillOut are being moved to Serialize/Deserialize, so this override has to move with them. Otherwise it no longer overrides anything, and the build probably fails.

I only rename the methods. The base call becomes base.Deserialize, the throw stays in Serialize, and reading older files works as before. The setter guards in other entities are being renamed in the same sweep, but this file has no setters to touch. Some doc comments elsewhere still mention ReadProperties or WriteProperties and need a look. A test should load an old file that contains a PartsContainer, to check that the parts still come back, and should confirm that Serialize still throws.